The message editor has three faults. When text is broken into lines, a character at the very end of the message is turned into a line break even when it is already part of an existing "\r\n", so breaks get doubled or mangled there. The message grid's cell-formatting handler fails when it is asked to format a header cell, which has no message behind it. The memory-capacity label leaks a drawing object every time it is repositioned. Line breaks should be correct everywhere in the text, header cells should format without error, and repositioning should not leak resources.

The line-break check that runs just before `destination.Remove( index, 1 )` and `Insert( index, "\r\n" )` starts with `destination.Length < index + 2 ||`. When the string is too short to hold two characters at `index`, that first test short-circuits the whole condition to true. The checks for an existing "\r\n" starting at `index - 1` or at `index + 1` are then skipped. So if the character at `index` is the "\n" of a "\r\n" at the end of the text, it is still replaced by a new "\r\n", and the break is corrupted. The length guard belongs only to the substring test at `index`. I want to regroup the condition so that each guard protects only its own substring: a break is inserted when there is no "\r\n" at `index`, none at `index - 1`, and none at `index + 1`, and each test counts as "none" when the string is too short for it. The `index - 1` test keeps its `index < 1` guard, and the `index + 1` test keeps `Length < index + 3`.

`dataGridView_CellFormatting` casts `messageBindingSource[e.RowIndex]` straight away. For header cells the row index is -1, so that lookup fails. Returning early for any negative row index is the simplest fix, because a header has no message to colour or format. Guarding inside the later logic would be more awkward.

In the label-positioning code, `Graphics.FromHwnd(...)` is created and never disposed, and this runs every time the text or the marker moves. I want to wrap it in a `using` block, keep the measured width in a local, and leave the positioning math unchanged.

Tests should cover a string that already ends in "\r\n" at the break index and check it comes out unchanged, and a formatting event with `RowIndex` of -1 that raises no error.